Some helper signatures in Module1 still have placeholder parameter names such as `__unnamed001` and `__unnamed002`, while the surrounding code is being moved to readable names like `self`. Give these unused parameters descriptive names so the signatures read clearly and consistently.

ConstructWideStringFromRange takes a trailing `void**` named `__unnamed002`, and both AllocateNodes overloads (for `std.hv*` and `std.hy*`) take a trailing pointer named `__unnamed001`. From the lines I'm touching, these parameters look like they only fill out the signature. The first two statements of ConstructWideStringFromRange don't read its last parameter, and AllocateNodes works from `_Count` and a local `memory`. I still need to check the rest of each body, because a rename must reach every use. The code next to this is dropping `this_` for `self`, so the placeholder names are the last odd ones left. I'll call the string one `unused`. The allocator ones sit where an allocation hint usually goes, so `hint` reads better.

Renaming is better than removing the parameters. Removing them would change arity and break every caller, which is a much larger edit. A rename in C# keeps the call sites working, since positional callers are unaffected. Named-argument callers would break, though, so I should search for `__unnamed001:` and `__unnamed002:`. There's no behaviour to test. A build that compiles cleanly, with no stray references left, is enough.